In the NCP dialogue box, every speaker's head portrait is drawn at the same fixed size. The Korwin portrait has different proportions, so it looks wrong when drawn that way. It should appear at its own size while the other heads stay unchanged.

At the moment the dialogue GUI draws currentTexture into a rect at Screen.width * 0.11f and Screen.height * 0.06f, sized with headWidth and headHeight no matter which texture is active. The KorwinHead texture does not match those dimensions, so it comes out stretched or badly scaled next to the text label. The fix is to pick the size per texture. When currentTexture is KorwinHead, I use korwinHeadWidth and korwinHeadHeight, and every other head keeps headWidth and headHeight. The position and the label rect stay as they are.

A lookup table keyed by texture would be more general. With only one special case, though, an inline reference comparison is simpler. I still need to declare korwinHeadWidth and korwinHeadHeight and compute them where headWidth and headHeight are set, probably scaled from the screen size in the same way. A quick check should confirm that Korwin renders at its own size and that the other heads look exactly as before.